In level21kodgame, the static language lookup table is held in a field named `cy`. The name says nothing about what the field holds, so the retry-caption language code is hard to read. The field should have a descriptive Turkish name that matches the project's other naming, such as `dilsecimi` and `dilno`. Behaviour must stay exactly the same.

Right now the method reads `PlayerPrefs.GetString("dilsecimi")`. The first time it runs, it builds a static `Dictionary<string, int>` with capacity 5 and keys "ingilizce", "isponyalca", "almanca", "cince" and "rusca" mapped to 0 through 4. It then stores the table in `level21kodgame.cy` and uses `TryGetValue` to pick a switch branch. The only problem is that `cy` is opaque. The natural name, `dilsirasi`, is already taken by the local variable that builds the table, so renaming only the field would make the local shadow it and make the code confusing. I plan to rename the field to `dilsirasi` and the local to `sozluk`. The same rename to `dilsirasi` is going into level19kodgame's `cs`, so the two level scripts stay consistent.

The field is private, so references to it from other classes are probably not a concern. I still need to search the whole file for every use of `cy`, since any reference I miss fails to compile. No logic changes: the null check, the insertion order and the switch all stay as they are. A test would confirm that each of the five language keys still maps to the same index, and that an unknown key still leaves the default caption.